The claims fragment no longer builds against the current binding and adapter helpers. It uses member names on the list adapter wrapper and the treatments recycler adapter that those helpers no longer expose. The screen needs to compile again while keeping its cleanup, recycle-callback and pending-change behaviour.

The fragment talks to two adapter objects by member name. On teardown it detaches `listAdapterWrapper` by setting its `Source` to null before disposing it. After building `treatmentsAdapter` through `BindingExtensions.BindRecyclerViewFactory`, it hooks `OnTreatmentViewRecycled` into `ViewRecycled`. When `ProceedRequested` comes in and `PendingCount` is above zero, it calls `ApplyPendingChanges`. The adapter types now name these members differently, so the code stops compiling. The fix is to move to their current names: `Collection`, `ViewHolderDisposingAction` and `RemoveAllPending`.

I'm renaming the call sites rather than adding shims on the adapters, because the fragment is the consumer and should follow the helpers' API. The surrounding logic stays the same: null-check, detach, dispose, and the `PendingCount` guard. `RemoveAllPending` is the one to look at closely. Its name suggests dropping the pending items rather than applying them, so I need to confirm it flushes the queue the same way before relying on it. A test should cover teardown with a live wrapper, a recycled treatment view reaching the handler, and proceeding while changes are pending.